This class still targets the older calibrator-data layer. It expects CommHandler to return List collections, and it checks the calibrator model against the CommonData.CalibratorModelCode enum. The calibrator structures and constants are now being moved into a new MC6Data layer built around fixed-layout records and shared constants. This class needs to work with that layer so the project builds and MC6 Panel and MC6-Ex calibrators are still detected correctly.

Several spots here depend on the old return shapes. The module loop takes CommHandler.GetModules as a List<ModuleItem>, and the database-id cleanup takes GetDatabaseIdsList as a List<byte>. IsMC6Panel and IsMC6Ex compare _connectedCalibratorInfo.Value.model_number_code against CommonData.CalibratorModelCode.V3_0_1_MC6_PANEL and V3_0_1_MC6_EX. With the communication layer moving to MC6Data, these calls probably return arrays now. I'll switch the locals to ModuleItem[] and byte[]. Both are only walked with foreach, so no other lines need to change. For the model checks I'll compare against Constants.calibrator_model.CALIBRATOR_MODEL_NUMBER_CODE_MC6_PANEL and CALIBRATOR_MODEL_NUMBER_CODE_MC6_EX, keeping the byte cast. The numeric values should match the old enum, but that still needs a look.

I'll also add a using alias, Module = BxCommonInterface.Module. That's probably because a new Module name now clashes with the BxCommonInterface one, and the alias keeps the existing references resolving without touching every use. The `.Value` access still throws if GetCalibratorInfo hasn't run, and I'm leaving that behaviour as it is. A test should check that a Panel model code and an Ex model code are each recognised by the right method and not by the other. It should also check that the module iteration and the unused-database-id detection give the same results with array inputs.